Our plant maintenance task form event handlers leak the form COM object when an add, update or delete is cancelled. It happens on an exception and on a delete that does not go ahead. The After handler never runs in those cases, so nothing releases the form. I want the form released on every cancelled path, so COM references stop piling up over a long SAP session.

Each Before handler in this class unfreezes TemporaryForm in its error path and calls SetBubbleEvent(false, e.Message). The delete handler unfreezes TemporaryForm in a finally block. The matching After handler probably releases the form once the operation goes through. On a cancelled event, though, no After event follows, so the reference to TemporaryForm is never released. The fix is to call Memory.ReleaseComObject(TemporaryForm) right after the bubble is cancelled in the add and update catch blocks. In the delete finally block I release only when GetBubbleEvent() returns false. If I released there without that check, a delete that goes ahead would hand a released object to the After handler.

The same pattern appears across the sibling task handlers, so they all need the same edit. Some call Memory with its full namespace. A test should cancel each operation and check that the form is released exactly once. It should also check that a successful delete still reaches the After handler with a usable form.